On the login page, the terms-and-conditions checkbox shows no image, while the data-protection checkbox next to it does. Also, when a returning user opens the app online, the token refresh can show a ban alert or send them back to Login. Both of those touch the UI, but they run off the main thread. Both checkboxes should render, and the refresh's alert and page swap should work reliably.

In the constructor, `termsandconditions.Source` loads the resource "GroupDiscount.Resources.unchecked_checkboxbox.png". The doubled "box" looks like a typo. `dataprotection` uses "unchecked_checkbox.png", and that one does load, so I point the terms image at the same resource. When connectivity is up, the page wraps `BackendManager.DefaultManager.refreshToken()` in `Task.Run`. That means the whole refresh starts on a pool thread. The refresh itself can raise a ban alert and swap to Login, so it should begin on the UI thread.

The simplest fix is to call `refreshToken()` directly and chain the existing `ContinueWith` onto the task it returns. I don't want to sprinkle main-thread marshalling through `refreshToken`, because its UI work should simply run on the thread it was called from. The continuation still runs on a pool thread. So the MainPage swap to the tabs stays marshalled to the main thread, and on false the page stays on the spinner with both sign-in buttons hidden. I update the comment to match. I also pull in the `Xamarin.Forms.Xaml` namespace.

A test should check three things. The terms checkbox image appears. A banned user gets the alert without a cross-thread failure. A true result opens the tabs, and a false result leaves the spinner up.